Point result items are taken from the "ArenaResult" pool but, when the result screen finishes, they are handed back to the "Menu" pool. Pooled instances then end up under the wrong pool, and the arena pool never gets them back. Items should go back to the pool they came from.

In PointResultCtrl, AddItem spawns each point item through pool_system_.Spawn with the "ArenaResult" pool name and records the transform in point_tr_list_. The end coroutine clears is_end_, loops over that list, despawns each transform with the pool name "Menu" and a 0.0f delay, and then sets is_end_ to true. The comment in AddItem even notes this mismatch. Depending on how the pool system handles it, a foreign transform passed to "Menu" is either rejected or taken into the wrong pool. Either way, "ArenaResult" loses instances, and each showing of the results probably spawns fresh ones.

The smallest fix is to despawn with "ArenaResult" so spawn and despawn use the same pool. I also update the AddItem comment so it no longer describes the mismatch. A test should run AddItem several times, finish the end coroutine, and check that the instances come back to "ArenaResult" and get reused on the next spawn. Whether point_tr_list_ is cleared afterward still needs a look.